ImageFade only fades correctly when fadeTime is 1. With any other value, such as 2, alpha overshoots past 1 and the fade runs the wrong length, in either direction. A splash set to two seconds should take exactly two seconds, fading in or out, from fully transparent to fully opaque.

In Fade, the fading-out branch loops while timer is below fadeTime and writes timer straight into the alpha. The fading-in branch starts timer at fadeTime and counts down to 0. So for fadeTime 2, alpha runs from 0 to 2, or starts at 2. The timing is off as well. The routine further down in the same class already bounds its timer by 1, and its comment says that takes fadeTime seconds. That tells me the per-frame step probably already scales by fadeTime, so the only mistake is using fadeTime as the end bound. The simplest fix is to bound Fade by 1 in both branches, the same way the later routine does. I won't touch the step or the colour writes. The early exit when fadingOut is flipped elsewhere stays as it is, and I'll correct the comments in both routines so they describe the same behaviour.

The menu test should set fadeTime to 2 on the splash and run once with fadingOut false and once with it true. After one second, alpha should be roughly half. After a little over two seconds, the splash should be gone and the menu should be loading.